The Modbus TCP decoder prints a "CRC" on both responses and requests. Modbus TCP frames carry no CRC, so these bytes are either part of the next message or do not exist. On a frame that ends where it should, reading them can also run past the data. The decoded TCP output should show the real frame contents and no CRC.

In the TCP response branch, the decoder prints the data bytes from index 9 up to length+3+6. It then reads Rawdata[9+length] and Rawdata[10+length] and labels them CRC. The request branch does the same for Rawdata[12] and Rawdata[13], after the header, function, register and length fields. Modbus TCP uses the MBAP header for framing and has no checksum, so a correctly sized frame ends right after the data. This means the "CRC" is either unrelated trailing bytes or an index past the end of Rawdata. That looks like an RTU formatting habit applied to TCP.

I will drop the CRC read and text in both places and leave a comment in the response branch noting that TCP frames carry no CRC. I will not guard the reads with a length check. That would keep showing a field that does not exist in the protocol. The RTU branches, which probably do print a real CRC, still need a look so I don't touch them by mistake. A test should feed an exact-length TCP read request and an exact-length response. It should check that neither throws and that the output contains no "CRC".